The comments above the incident tests begin with job codes such as "J5, J6", "H1", "Q1-Q3, T3", and the file's header lists "(jobs H, I4-I7, J, K, Q, T)". Those codes point into a plan that a reader of the tests does not have, so they explain nothing and only go stale. I want the comments to say, in plain words, what each test checks, with no job codes. The file's header should do the same. Anyone reading or maintaining the tests should be able to follow them without an outside document.

Each test in IncidentTests has a short comment. It opens with one or more tags like "J6:", "H6, J11:", "I4-I7:" or "T10:", followed by a sentence saying what the test exercises. The file header does the same at the top, naming "jobs H, I4-I7, J, K, Q, T" before it explains that the editor's cheat menu starts what a timer would start later. The descriptive part of every comment is already good. Only the prefixes depend on a job list that nobody reading the tests can look up.

The fix is to strip the prefixes and keep the prose. Where a comment began with a code and a colon, the sentence that followed starts lower-case, so I capitalise its first word: "Accepted migrants join the colony.", "The combat toggle switches every colonist.", "With bonfires lit, ..." and so on. In the header I drop the parenthetical list of jobs. Then "a running game:" leads straight into the remark about the --editor cheat menu, and I rewrap that over two lines. Some multi-line comments get a shorter first line after the prefix goes. I leave the wrapping of the following lines alone rather than reflowing whole paragraphs. That keeps the edit small, and the comments still read fine.

Another option would be to keep the codes and add a legend explaining them. That would only move the dependency, not remove it. The descriptions already carry the meaning, and the test names are descriptive too, for example TradingChangesStockAndCoinsAtTheCodesPrices and HintsHelpMenuAndTutorialArrow. So the codes add nothing a reader needs. I also don't rename tests or touch their bodies. This is purely a comment change, and no behaviour moves.

I need to be careful not to lose information that sits only in the codes. Several comments list more codes than the prose obviously covers. For example, "J3, J7, J8, H3, H4, J12, T6" sits above the colonist cheats test, and "J8, P2" above the refusal and lazy-day test. I reread each sentence and it already names every effect the test asserts: flu, hurt leg, good thought, tantrum, refusal, lazy day, research points, stock reset. Dropping the codes therefore loses nothing a reader could use. The phrase "at the code's prices" in the trading comment refers to prices in the game code, not a job code, so it stays as written.

Other test files in the project probably carry the same kind of job-code prefixes, since this header pattern looks shared. The same plain-wording cleanup likely applies there, and I'll search the test folder for comment lines starting with a letter-digit code followed by a colon or comma. Any doc that maps those codes to tests would also need a look, so nothing still points at them.

There is no behaviour to test here. What matters is that the file still compiles and every test keeps its name and [Fact] attribute, so the suite runs the same set as before. A quick scan for a remaining pattern like a capital letter followed by digits at the start of a comment would confirm no code was missed. That includes ranges written like "I4-I7" and "Q1-Q3".